On PostgreSQL, text searches and name comparisons are case-sensitive, unlike on SQL Server, where the default collation ignores case. The windows send typed search text upper-cased, so searches such as the company report by name find nothing on PostgreSQL. Text comparisons and LIKE should ignore case on both databases.

The session factory picks PostgreSQLConfiguration.PostgreSQL82 when the connection's provider is "Npgsql", and MsSql2012 with MicrosoftDataSqlClientDriver otherwise. On the PostgreSQL side no driver is set, so text parameters reach the server typed as plain text. Even with citext columns, comparing citext to text falls back to case-sensitive text semantics. That is probably why Contains("PORTARIA") fails to match "Alfa Portaria".

I could lower-case both sides in every LINQ query, but that touches each service and still leaves SQL Server relying on its collation. A cleaner fix is a custom Npgsql driver that sends String and AnsiString parameters as NpgsqlDbType.Citext, plugged in through Driver<NpgsqlCitextDriver>() in the PostgreSQL branch only. The SQL Server branch stays as it is. This relies on the schema's text columns being citext, which I still need to confirm. A test should check that an upper-cased name search, an exact-name lookup such as ObterPorNome, and a CNPJ filter each return the expected rows.